Pressing "change character" in the field's system window currently drops the player at the title's login page. The title tells them the link was closed, and they have to type their account and password again before they see their characters. The button should instead bring back the same account's character list without any login being typed. "Back to main menu" should still end on the login page. The test helpers that walk through this path, and the tests that rely on them, should follow the new flow.

Today EnterAgain opens the system window and touches BtnChangeCharacter. It waits until the field task is gone and the dummy title task exists, then waits for m_LoginWnd and confirms the closed-link message. After that it calls Login(account, "pw") and SelectChar before waiting for the field's status object. This mirrors the current behaviour, where GameToSelect posts Message_preExit and the start falls back to the login path. On the game side, GameToSelect is to leave the field for a new title and set GData.bTryChangeCharacter. TitleWnd then connects once and asks for the character list by the field's login id, with no login typed. So the helper must stop typing credentials and must stop confirming a message that no longer appears.

I am splitting EnterAgain into pieces that the new tests can reuse. LeaveField takes the button name, so the same path serves BtnChangeCharacter and BtnBackMainMenu, and it returns the title window. InField waits for the avatar and returns the status screen. EnterAgain then only has to leave, wait for m_CharListWnd, select, and wait in the field. It loses its account parameter, so every caller (the quick-slot, guild, friend and equipment tests) drops the account argument.

Tests should pin down three things. After a change of character, the list shows the account's first character by name with no login. Back to the main menu shows the login window and start button and not the list. The old closed-link test no longer fits, because a change of character is now expected to reconnect. It should stop the servers before the tap and assert that the title ends up with its "Entry is not ready!" warning and the start button up.